Date-range reports include records stamped exactly at midnight of the day after the chosen "to" date, so a record can show up in two adjacent periods. The "to" date should be an exclusive boundary everywhere, so reports for consecutive ranges never overlap.

Right now this report builds its date filter with `[date] <= @ToDate` when only an end date is given, and with `BETWEEN @FromDate AND @ToDate` when both are given. `BETWEEN` includes both ends. Elsewhere the end value is passed as the "to" day plus one day (`AddDays(1)`), so @ToDate is probably midnight of the following day here too. That makes the upper bound catch rows stamped at exactly that midnight. They then appear both in this range and in the range that starts the next day. The fix is a half-open interval: `>= @FromDate` and `< @ToDate`. A `<=` with the parameter pulled back by a tick would be fragile, because the precision of `datetime` columns varies.

Before relying on this, I still need to confirm that @ToDate in this file really gets the next day's midnight. If it carries the bare "to" date, a strict `<` would drop the whole last day. The same pattern appears in many reports, so every `BETWEEN` and `<= @ToDate` on dates should get the same treatment. That includes the due-date filters, which keep their `@DateNotSet` escape, and the literal-string queries. A test should pin down three things: a row at 00:00 on the from date is kept, a row at 23:59 on the to date is kept, and a row at 00:00 on the next day is excluded.